The "share details" action on the error/system information screen opens the mail client through Device.OpenUri, which Xamarin.Forms has deprecated. It is also fired and forgotten, so a failure to launch never reaches the method's error handling. The share should use the supported launcher API, and launch errors should be caught and handled like any other failure.

Right now ShareDetailsCommand is a synchronous void method. It builds a mailto URI with an escaped SystemInformation body and hands it to Device.OpenUri inside a try/catch. Device.OpenUri is obsolete in favour of the Essentials Launcher, whose OpenAsync returns a Task. I switch the call to await Launcher.OpenAsync. That means the method becomes async and returns Task. The ShareDetailsButtonCommand lambda then has to await it, the same way OkButtonCommand already awaits OkCommand. If I only called OpenAsync without awaiting, an exception from the launch would escape the catch block and go unobserved, which defeats the point.

The URI building stays as it is: the subject, the Uri.EscapeDataString body, and null mapped to an empty string. The unused finalFormattedString is left alone. I should still check that the Launcher namespace is imported in this file. A test should check that a null SystemInformation still produces a valid mailto URI, and that a launcher exception lands in the catch block instead of being lost.